In the AccountManager grid code, the loops over the account-code list lsACC name each element `str`. The name says nothing about what the value is, which makes the column-visibility and column-creation logic harder to read. The loop variable should be renamed to describe the account code it holds, with no change at all to grid behavior or column names.

In the language-change routine, the AMOUNT column is hidden, then one loop hides every "TK_"-prefixed account column. A second loop walks lsACC backwards and makes the same columns visible again. In the data-preparation code further down, a reverse loop builds "TK_" and "TK_…_FC" column names from each entry and adds double-typed columns next to AMOUNT. All three loops call the element `str`. That hides the fact that it is an account code, and a reader has to infer it from the "TK_" prefix. A plain rename to `accCode` fixes this at every site.

A wider refactor, such as pulling the repeated "TK_" + code concatenation into a helper, would touch more and risk changing the column-name strings, so I'm keeping this to a rename. The new name has to stay unique in each scope. The `foreach` and the `for` loops are sibling scopes, so both can reuse `accCode`. In the data-preparation block I still need to check that no other local named `accCode` already exists in the enclosing method. No other files reference these locals. A quick check that the columns still appear and hide the same way after a language switch is enough, because the produced column names are unchanged.